The settings class in MPDisplay.Utils finds an entry element inside a section in two separate places. The read path (GetValueAsString) and the write path (SetValue) each rebuild the same "entry[@name=...]" lookup by hand, and SetValue also creates the element when it is missing. I'd like that logic to exist once, so any later fix to how entries are found or created applies to reads and writes alike. Behaviour should not change.

Right now GetValueAsString calls GetSection with create set to false. If there is a section, it runs SelectSingleNode with an "entry[@name='...']" XPath and returns the InnerText, or the default when the node is missing. SetValue calls GetSection with create set to true and runs the same XPath. If nothing matches, it makes an "entry" element, sets its name attribute and appends it, then writes the invariant-culture string of the value. The lookup is duplicated, so the two copies can drift apart. GetSection already has a create flag, and an entry-level helper with the same shape is the natural fit: GetEntry(section, entry, create).

The helper returns null when the section is missing and create is false. That keeps GetValueAsString returning defaultValue exactly as it does today. When create is true, GetSection is expected to hand back a section, so appending to it is fine, just as it is in SetValue now. I'll have the helper return XmlElement, which means the read path gets an element where it had an XmlNode. InnerText works the same on both. Entry names are still concatenated straight into the XPath, so quoting behaves as before. SetValue still sets _changed. Tests should cover these cases: reading a missing section or entry returns the default, SetValue creates the section and entry and the value reads back, and a second SetValue on the same name overwrites the entry instead of adding a duplicate.